The shared feed libraries this terminal code references now use the TickerPlant_ naming instead of the LorvaDex_ naming. This file still imports the old namespaces and fully qualifies calls like CCommonFunctions.ReplaceFile and CopyFullDownloadedFileToMain under the old name, so it no longer lines up with the libraries it depends on. The file should reference the renamed namespaces consistently, including the MCX stock exchange module that is now named with an SE suffix, so the project builds and the master-file download paths keep working unchanged.

At present this file imports a set of LorvaDex_ namespaces: Common, Global, NSE, CCIL, NCX, BSE, TPContributors, MCX_SX, UI, GlobalIndices and DowJonesNews. In two download routines it also calls LorvaDex_Common.CCommonFunctions.ReplaceFile by its full name. When that returns -1, it falls back to CopyFullDownloadedFileToMain. The second call sits inside a lock on CGlobalDataInfo.m_objMREBondMaster. The libraries now use TickerPlant_ names, and the MCX module is TickerPlant_MCX_SE rather than MCX_SX, so these references need to follow.

The fix is a straight rename. Each using directive moves to its TickerPlant_ counterpart, and the two fully qualified call sites move to TickerPlant_Common. I keep the full qualification instead of dropping it in favour of the using directive. That keeps the text close to what it is now, and it avoids any ambiguity if another imported namespace also defines a CCommonFunctions type, which I would have to check. The logic stays the same: the -1 check, the copy fallback, the lock object, and the temp path plus local file name arguments.

The rename is not a blind search-and-replace. MCX_SX becomes MCX_SE, and the sibling files show other irregular targets. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL. Lorvadex_SpreadSymbol, with its odd casing, becomes Tickerplant_SpreadSymbol. Some namespaces in the sibling files keep the LorvaDex_ prefix, such as LorvaDex_Global_ExchangeTxn and LorvaDex_UI_ScripSheet. So I map each name from the actual library names and don't assume a uniform pattern. The sibling files in the BriroDor namespace need the same treatment. The project references probably need a look too, so they point at the renamed assemblies. The main check is a clean build with no unresolved namespaces. After that, a run of the bond-schedule download should confirm the file replacement still happens, including the copy fallback path.